The summation and variance helpers in this statistics class copy each loop value into a pointless temporary before using it, and Div builds its reciprocal with an awkward cast. This is noise that makes simple arithmetic harder to read and review. Clean it up so the code reads plainly, with behaviour unchanged.

Several loops in HTSHelper, over AllItems() and over Set, do the same thing. They take the iteration variable P, assign it to a local double T, and then use T only once. This happens in the sum, the mean, the sum of squared deviations, and the count-guarded variance loop. P is already a double, so T adds nothing: no conversion, no aliasing, no later mutation. I can use P directly in the accumulation and in the D = P - Mean difference. The Count increments and the Count > 0 and Count > 1 guards stay exactly as they are. Div computes ((double)1) / X, which is just 1.0 / X written with a cast. The literal is clearer and gives the identical IEEE result.

This is purely cosmetic. I am not reordering the sums or switching to LINQ Sum/Average, because that could change evaluation order or behaviour with empty sets. The existing comment about X of 0 still holds, since 1.0 / 0 is still infinity. Tests should confirm that sums, means and variances match their previous values, including for empty and single-element sets, and that Div(0) still yields infinite or NaN values.